The Particle3D class keeps its position, velocity, acceleration and owning emitter in private fields called cv, cw, cx and cy. These names say nothing, so anyone reading or debugging the class has to trace each property back to work out which field holds what. The fields should have descriptive names that match the properties they back. Runtime behaviour must not change.

Right now Particle3D has four private fields named cv, cw, cx and cy. Position, VelocityVector, Acceleration and Emitter are thin get/set wrappers around them, and Emitter has a private setter. The names are unclear, and in the source they show up as opaque letters next to meaningful names like _rotSpeed. I'll rename them to _position, _velocity, _acceleration and _emitter. The leading underscore matches the existing _rotSpeed field, and each name mirrors the property it backs. I'm not changing the properties to auto-properties. The overrides of Position, VelocityVector and Acceleration stay as explicit accessors, the private setter on Emitter stays, and this stays a pure rename with the same accessibility.

The fields are private, so the only risk is a reference elsewhere inside Particle3D, in code I'm not touching, such as the constructor or Clone. Those still need a look so none of the old names remain, and the compiler will catch any I miss. The same cleanup goes to the spawn code in the emitters, where confusing local names become spawnDistance and offset, and to the base Particle constructor parameter, renamed angleRadians. None of these renames should change behaviour. A test should only pin down that the clone and property round-trips keep their current values for position, velocity, acceleration and emitter.